The probe register backfill importer cannot read the files that the probe-suite derive step produces. Those files use snake_case keys and a top-level "rows" array. As a result, imported cells come through empty or lose fields. The importer should accept that output directly, so backfills work without hand-converting the files.

Right now the importer deserializes with JsonSerializerDefaults.Web, which expects camelCase names. BackfillFile.Cells binds to a "cells" key, and BackfillCell maps SourceRunSets and UpdatedAt by their camelCase names. The derive output writes snake_case keys, puts the list under "rows", and uses "key_sets" and "evidence_at" for the two fields whose meaning matches SourceRunSets and UpdatedAt. So the top-level list probably deserializes as null or empty, and those fields are lost.

I'll switch the naming policy to SnakeCaseLower so most properties line up with no per-property annotations. Where the names really differ, I'll add JsonPropertyName. I'm not renaming the C# properties, because the rest of the import path uses them. Web defaults keep case-insensitive matching, which loosens name casing but does not remove underscores. That means camelCase files like the old "cells" format probably stop binding, and any existing fixtures need a look. A test should deserialize a sample derive file and check that the row count, key_sets and evidence_at all come through.